After a UI cleanup, the popup queue stalls. If the popup at the head of the queue was open when CleanUp runs, it stays at the head and no further queued popups are ever shown. Cleanup should advance the queue the same way closing a single UI does.

CleanUp walks m_ShowUIList and calls OnDestroyed on each UI. It destroys the game object, releases the resource by path, and at the end clears the list. It skips entries whose object is already gone. Unlike CloseUI, it never touches m_uiPopQueue. So if the head entry's path matches a UI that was on screen, that entry stays in place. Since the head is probably what the wait-queue logic treats as the popup currently showing, nothing behind it gets popped again.

To match CloseUI, I check each cleaned-up UI's GetPath against m_uiPopQueue[0].path and remove the head on a match. I guard with Count > 0 so an empty queue is fine. Only the head is compared, so a queued but not yet shown popup with the same path deeper in the queue is left alone. Skipped, already-destroyed entries don't dequeue anything, which is probably acceptable. After clearing the list I call PopUIWaitQueue so the next popup appears. I still need to check that PopUIWaitQueue is harmless on an empty queue. A test should open a popup with another one queued behind it, run CleanUp, and confirm the second popup then shows.